When a connect request arrives while the background worker is still running, the reconnect request is silently dropped. Separately, a queued work item can be handed a slot that another work item still holds. Both reconnects and slot assignment need to be reliable.

In the connect path, I return early when `bgWorker.IsBusy` before setting `reconnect = true` under `syncLock`. So if the worker is mid-run, the new authentication gets stored but the flag asking it to reconnect is never raised, and the request is lost. The fix is to set the flag first and only then check `IsBusy`. A running worker then picks up the reconnect, and an idle one is started as before.

The work list treats `ID == 0` as "slot free". Every place that finishes or clears a work item resets the ID but leaves `work` pointing at the old object. The slot search looks only at the ID, so a slot can probably be reused while its work is still referenced or running. I want `work` cleared alongside `ID` at each completion and reset point. The free-slot check then requires both `ID == 0` and `work == null`, so a running job keeps its slot until it completes. This is cheaper than adding a separate state field. Other files probably also touch `workList` and need a look for the same pairing. Tests should pin down two things: a connect issued while the worker is busy still causes a reconnect, and a new work item never takes a slot whose work is still set.